Snapping a linked lab object to the position of what it is linked to throws a null reference error whenever that object's GameObject has no Rigidbody. Objects without a Rigidbody should still snap to the linked position, so that linking works for every lab object.

In the branch of chm_zenvano_044_LvTiao that handles a linked object, the code fetches the Rigidbody from labObj.gmeObj and sets isKinematic to true, so physics does not fight the snapped position. It then moves the transform to linkedTo.linkByProperty.position plus linkedTo.relativePosition. If the GameObject has no Rigidbody, GetComponent returns null, the isKinematic assignment throws, and the position is never set. The snap is silently lost and the error probably repeats on every call.

The fix is to set isKinematic only when a Rigidbody exists and always run the position assignment. Adding a Rigidbody on the fly would change physics behaviour for objects that were meant to have none, so I prefer a plain null check. The other branches of this method may use the Rigidbody in the same way and still need a look. A test should link an object that has no Rigidbody and check that no error is raised and that it ends up at the linked position plus the offset. A second case, with a Rigidbody present, should check that isKinematic becomes true.